Once the Mun or Minmus colour has been tinted, later changes from MunGlow are lost. For example, when the sun dims, MunGlow writes a darker cloud colour, but the next tick tints the colour captured on first contact and overwrites the darker one. The tint should apply to MunGlow's current colour and score, still without compounding on its own earlier output, so lighting changes show through.

Right now `Apply` gets a `Baseline` for each target from `baselines.GetValue`. It reads the colour and score fields only once, the first time it sees that target. Every later tick multiplies that frozen `state.Colour` by the sampled `RedTransmission` and writes the result back. This prevents compounding, but it also means anything MunGlow writes afterwards is ignored and overwritten, such as a colour dimmed by lower sun intensity. Re-reading the field on every tick is not an option, because then I would be tinting my own tinted output.

So on each call I read the live colour and score. I compare each one with the value this code last wrote, kept as `LastColour` and `LastScore` on the baseline. If a value differs, MunGlow has written since my last write, and I take it as the new baseline. Colour and score are checked separately. I still need to record those last-written values after each `Set`, and add the fields to `Baseline`. Restoring from `touched` then returns MunGlow's latest value, not the first one seen. One limit remains: if MunGlow happens to write exactly my last tinted value, I cannot tell it apart from my own write. A test should halve `sunLight.intensity`, run a tick, and check that the Mun cloud colour's red channel is half its earlier value.